Changing the stage from the fight test screen leaves the old state behind. The previous background stays, energy regenerates faster than the weapon allows, and extra enemy factories appear in endless mode. After a stage change the fight should look and behave like a fresh start.

InitForTest kills all characters and reruns Init through WaitInit. It never stops the coroutines the first Init started, so the energy regeneration loop runs twice and energy climbs at double the weapon's MpRecoverSpeed. Init also instantiates a new background under BGRoot without removing currentBG. In endless mode, EnemyFactory sits outside the DropPackManager guard, so every rerun adds another one. I'll stop all coroutines in InitForTest, destroy currentBG at the start of Init, and move the EnemyFactory add inside the existing HasComponent guard. The guard already answers "was endless set up", which seems simpler than adding a second check. The kill-opponents loop also marks index 1 every time instead of walking the list, so I'll index from the end.

The test should check two things after the stage change. BGRoot should have exactly one child. Over one second, energy should rise by about the current weapon's MpRecoverSpeed, not twice that.